Changing a unit's mode from the main window's Change Mode menu does not behave the way the other service commands do. When the picked unit's user is allowed to log in but lacks the right to change the mode, the unit refuses and the operator has no way to try again as someone who holds that right. The wanted behaviour: after the operator chooses a mode and confirms, the change is sent to the unit. If the unit refuses, or the login fails, the operator sees an error and is asked for other credentials. This repeats until the change goes through or they cancel.

Today mnuChangeMode_Click calls LocateUnit and, when a unit comes back, shows SAPChangeModeDlg modally with the unit and the secure-communications setting, and then does nothing more. Whatever happens with the unit is left to the dialog. If the unit's stored user can log in but is not allowed to change the mode, nothing in the menu handler reacts to the refusal or offers a way to continue as another user. The operator has to start over, and even then the same credentials would be used.

My plan is to make the dialog only pick the mode and to have the host send the change. After ShowDialog returns OK, I take dialog.SystemMode as a single byte and loop. Each pass logs in with IPOConfigServiceAccess.Login(system, secure), checks that the result status is Succeeded, and calls SwitchCommand with ChangeMode. Success returns. Otherwise a MessageBox shows either SERVICE_COMMAND_FAILED with GetLastError or LOGIN_ERROR, with ERRORSTR and the unit name in the caption. Then a Login3p2 opens, prefilled with system.UserName and captioned CONFIGURATION_LOGIN_CAPTION. If that login is accepted, the new name and password go onto the unit and the loop runs again. Cancelling either dialog ends it. I am keeping the retry in the host, not inside the dialog, because the host already owns LocateUnit and the unit's credentials. The dialog also has no reason to know about re-login. The access object is disposed on each pass.

For edge cases: the access cast can yield null, so the logged-in check has to guard that, along with a null Result. A null unit or a non-OK answer from the dialog returns before anything is sent. The dialog also has to stop doing the change itself, which I still need to look at in SAPChangeModeDlg.

The test harness needs work to drive this. Answer currently forces every dialog's DialogResult: Cancel for Login3p2, Yes for message boxes, OK otherwise. That means a test could never accept a login. I will only apply that default when the fill callback has left DialogResult at None. A fill can then click OK on the mode dialog or set OK on the login, and the default no longer overwrites it. Find should accept any Control parent, and a predicate overload that recurses through child controls lets me reach the password box by UseSystemPasswordChar without knowing its name.

The new test adds Operator2 in Operator Group, builds a MainForm over a SecurityManagerView, and invokes the private mnuChangeMode item through reflection. In the fill it puts an Operator2 unit into UpgradeWiz's SelectedList, picks rbQuick and clicks btnOk in SAPChangeModeDlg, and answers Login3p2 as Administrator. It should pin down three things in the unit's output: that Operator2's login was granted and that something was refused, both after the user was added, and, waiting for it anywhere in the output, "ChangeMode by Administrator: to QuickStartMode".

Separately, the erase theory's standard-mode case moves out, since ViewTests erases a standard-mode unit from the menu. I am noting that in the summary and leaving only the two ServerPrimary cases, the matching password and the wrong one.